The focuser and rotator hardware IDs are written as bare numbers in several places. The Set to Default handler and the default-configuration classes use 1 for the Hedrick focuser, 2 for the IRF90 and 3 for the IRF90 rotator, with 0 meaning no rotator, and comments exist only to explain what the numbers mean. Other code already switches on the named device-hardware values. These literals should be replaced by those names so the meaning is clear where it is used and cannot drift from the enum.

Right now the Set to Default handler compares focuserHardwareID against 1 and 2 to decide whether the chosen preset differs from the active one. It then assigns 2 and 3 for the IRF90 focuser and rotator, or 1 and 0 for the Hedrick case. Comments are the only link between those numbers and the devices. The default classes do the same: FocuserHedrickFocuser_Default.HardwareID is 1, and both IRF90 rotator default blocks use 3. The code that loads EFA settings already switches on (int)enumDeviceHardware.FocuserHedrick and FocuserIRF90, so the meaning is held in two forms that can fall out of step.

I will use the enum members everywhere: FocuserHedrick, FocuserIRF90, RotatorIRF90, and NotAssigned for "no rotator". I am keeping the int fields and casting at each use rather than changing the stored type. The config keeps plain ints, and changing the field type would spread to serialization and every caller, which is beyond this cleanup. I will shorten the comments that only decoded numbers, keeping the note that reselecting the active preset keeps custom tuning. I will also drop the redundant parentheses in the switch cases.

This must not change behavior. I still need to confirm in the enum definition that FocuserHedrick, FocuserIRF90, RotatorIRF90 and NotAssigned really equal 1, 2, 3 and 0, because saved configs store these ints. A test should check those four enum values and check that Set to Default still skips work when the selected preset matches the current hardware ID.